The ObterTabelaDoseMinimaMaximaAlterado event does not come back intact after it is serialized and read back. Its deserialization constructor expects plain floats for Velocidade and Dose, but the values stored under those names are unit types. Messages sent between machine components must round-trip reliably.

The deserialization constructor of ObterTabelaDoseMinimaMaximaAlterado reads Velocidade and Dose with info.GetSingle and wraps the results in new KilometrePerHour and new Kilogram. The comment there admits they are rebuilt from plain floats. GetObjectData is what writes the unit types under those names, so the reader probably expects a shape the writer never produces. Reading back should then fail or give wrong values. The fix is to read both back with info.GetValue<KilometrePerHour> and info.GetValue<Kilogram>, so the reader mirrors the writer. The other choice would be to change GetObjectData to write floats, but I would rather not touch the wire format. EnumProduto stays a byte read.

The same mismatch probably exists in other messages. I still need to look at each one. The RPM test command already needs TempoParaMotorRodar read back as a Second. A test should round-trip every message through DataContractSerializer and check that the fields compare equal. It must register KilometrePerHour, Kilogram and Second as known types.